On a PC whose regional settings use a decimal comma, such as German, the seal details in the R-Theta schematic show the wrong seal force. The instrument always writes SealForce with a decimal point. The console reads that value using the machine's culture, so a value like 0.25 is misread and the force shown is wrong. The seal force should display correctly whatever the machine's culture is. There should also be a test that keeps this from coming back.

In sealDetails_Click the form reads root["SealForce"].InnerText with Convert.ToDouble, which uses the thread's current culture, scales the result by 100 and shows it after the "Force" resource string. The comment already admits it uses the current culture instead of AcquityResources.NumericFormat. Under de-DE the comma is the decimal separator and the point is a group separator. A point-formatted value is then parsed as a different number, or may fail to parse. The fix is to pass AcquityResources.NumericFormat to Convert.ToDouble, since that is the format the instrument writes. I will also drop the stale half of the comment.

Another option is forcing the console's whole thread culture to invariant. That would also change how the force is displayed, which should stay local, and other formatting in the console would shift with it. I only want the parse fixed. force.ToString() keeps using the current culture, so the displayed number comes out as "25" or "25,5" in German. That is the behaviour I want.

The test in RThetaSchematicTurnsTheTray first needs a nonzero seal force. A zero would hide the bug, because "0.0" parses the same in both cultures. So I call CalibrateSeal and wait until SealForce is no longer "0.0" and State is "Idle". I compute the expected text from the invariant-parsed value times 100, formatted with de-DE. The current culture flows to the console's thread with each call, so I set the test thread to de-DE and restore it in a finally block. Then I click sealDetails and wait for a visible ComponentInfo form whose first control's text starts with "Force: " plus the expected value plus " N".